Loading a saved game from the server is meant to apply the four saved sections (game, shop, collection, mission) straight from the response and then save locally. Today the handler first checks all four and rejects the whole load with a failure message if any is missing or unreadable. That all-or-nothing check should go, so loading simply applies each section as sent.

Right now, on a zero result, the handler deserializes gameData, shopData, collectData and misstionData into locals. If any of them is null it calls FailedReceive and returns, so nothing is replaced. Only when all four are present does it call SetData on each part of GameInfoMgr and then info.Save(). I am dropping that pre-check and the locals, and passing each Json.Deserialize result, cast to Dictionary<string, object>, directly into its SetData call, followed by Save as before. The comment loses its sentence about a partly replaced game, since it would no longer describe the code. The save-time handling after Save stays as it is. One thing I still need to check is how each SetData behaves when it receives null for a missing or unreadable section, because nothing here stops that case anymore.

The tests change along with this. The load test no longer sends a response holding only gameData or expects Text(51) with gold and shop data left alone, and its name drops the incomplete-save part. It should still show that a load before any save finds nothing, that a full response shows Text(55) and restores gold, and that a missing save time keeps the last one. The post changes and the removed boot test are separate and need no work here.